The favourite-companies form still imports and calls into the old Galsatro namespaces and sits in Global.Galsatro.Genel.eDefter.UI, while the rest of the eDefter UI is being moved to Link. It should live under the Link namespaces and reference only Link types so the project builds consistently after the rename.

Right now frmFavoriteCompanies already imports Link.Genel.eDefter.UI but otherwise pulls in Galsatro.Common.Data.SQL, Galsatro.Genel.eDefter.Utils, its Generics and Galsatro.Genel.Signature. It declares itself inside Global.Galsatro.Genel.eDefter.UI. In the server check it builds a Galsatro.Common.Data.DAL with a one-second connect timeout, reads entityIdentifier from entityInformation, and returns True when the result is Nothing or Galsatro.Genel.eDefter.Utils.Defter.RunReadOnly is set. The other forms, such as frmEntityInformation, frmJournal and frmMain, are moving to Link at the same time, so this form would probably end up in a different namespace from its sibling partials and helpers if it were left behind.

I rename it in place instead of adding aliases or keeping both names. The rename touches the imports, the Namespace line, and the two fully qualified references, DAL and Defter.RunReadOnly. The logic stays exactly as it is, including the timeout and the early return. A build is the main check. Beyond that, I should open the form and confirm the favourite list still loads and that unreachable servers are still skipped quickly.